The enum description helpers in the BeamPlot utility class stop compiling once something named Enum exists in the surrounding BeamPlot namespaces, because their parameter type no longer refers to the framework enum base type. They should keep accepting any enumeration value.

GetDescription and GetFieldInfo both take a parameter typed as plain Enum. GetFieldInfo calls GetType().GetField(ToString()) on it, and GetDescription reads the Description attributes from that field, falling back to the enum's own name when none exists. Inside namespace EVNEZO.CustomControls.BeamPlot.Utility, C# looks up a simple name like Enum in the enclosing namespaces before it looks at using directives. So if a namespace or type called Enum is probably being introduced under EVNEZO.CustomControls.BeamPlot, it hides System.Enum here. The signatures then point at the wrong thing and no longer build.

I will fully qualify the parameters as System.Enum. Adding a using alias would also work, but it is easy to miss and could clash with the new name in other files. Renaming the other symbol is a bigger change than this file needs. Callers pass enum values as before, so call sites need no change. Other files that use an unqualified Enum under the same namespace still need a look. A test should check that an enum member with a Description attribute returns that text, and one without it returns its name.